The file pane shows nothing today: when its view model asks to navigate, no page is put in the frame, so users never see their recent archives, places or pins. The root page should appear in the pane, and the host's refresh messages should reach it while it is shown.

Right now ViewModel_NavigationRequested holds only a placeholder comment, so whatever _viewModel.CurrentPage says, FilePaneFrame stays empty. The new FilePaneRootView can build its own FilePaneRootViewModel through InitDataContext, taking the pane's view model and the AdjustPaneCursor action so page jobs can disable the pane and show the wait cursor. I will switch on CurrentPage and, for ViewPage.FilepaneRootViewPage, create the view, initialise it, and navigate the frame to it. The add-cloud and cloud pages can join the switch later.

The host's HandleMessage needs the root page's view model to route refreshes for recent archives, pins, cloud providers and orientation. So I expose it as an internal RootPage property. It must be cleared at the start of every navigation, because a refresh for a page that isn't shown should change nothing. The host already null-checks it. A test should check that RootPage is set after navigating to the root page and null after navigating anywhere else.